The expression-printer classes in Cyvenia.Core (the dot, colon, array, ternary, parenthesized, annotated, case-list, bracketed, sequence and qualified infix printers) do not build. They need to derive from F#'s two-argument optimized closure base, but the file points a namespace import at F#'s optimized-closures container, which C# does not accept as a namespace. The project cannot compile, so nothing that prints expressions works. These printers should build against FSharp.Core as they are. Their printed output and how they are invoked should not change.

At the top, the file imports Microsoft.FSharp.Core.OptimizedClosures with an ordinary using directive. It then declares about ten sealed, serializable printer classes whose base is written as the bare FSharpFunc<int, FSharpFunc<string, Unit>, Unit>. That three-type-argument FSharpFunc is the abstract curried closure that FSharp.Core nests inside OptimizedClosures. The two aliases, StrPrinter and PrecPrinter, are spelled out in full through Microsoft.FSharp.Core.FSharpFunc, so they are not involved.

The cause is what OptimizedClosures is. It is an F# module, which compiles to a static class, not a namespace. C# only lets a plain using directive name a namespace, so that line is probably rejected outright, and the three-argument FSharpFunc then never comes into scope. The only FSharpFunc visible through Microsoft.FSharp.Core is the two-argument one. No base class in this file can resolve.

I plan to drop the bad import and qualify each base as OptimizedClosures.FSharpFunc<int, FSharpFunc<string, Unit>, Unit>. The existing using of Microsoft.FSharp.Core already makes OptimizedClosures reachable by its short name. One alternative is to turn the import into a using static. That would probably work, since using static brings nested types into scope, but it leaves two different FSharpFunc types sharing one simple name and told apart only by arity. That is easy to misread. Another option is a type alias per arity, which adds indirection for no gain. Explicit qualification makes it obvious at each class head that these are the optimized two-argument closures, which is the point of deriving from them.

The edge cases are mostly about behaviour staying put. The class bodies, their public PrecPrinter and FSharpList fields, and whatever Invoke overrides they carry all stay as they are. Only the base-type spelling changes. I should check that the bodies override the two-argument Invoke that the optimized base declares as abstract. If one of them overrides only the single-argument Invoke, it would still fail to compile, because that abstract member would be left unimplemented. The inner FSharpFunc<string, Unit> in each base stays the ordinary two-argument type, resolved through Microsoft.FSharp.Core, and that is correct.

Other printer classes in the project, such as the AndInfixPrinter, DisjPrinter, ImplPrinter and EqualityInfix used by the BoolExpr pprinter code, probably share this base. They need the same look if they sit in other files with the same import. The new files I am adding import Microsoft.FSharp.Core but nothing aimed at OptimizedClosures. They construct these printers directly and never name the optimized base, so they should be unaffected. I should also grep for any remaining using directive aimed at OptimizedClosures.

For tests, the first check is simply that the assembly compiles. After that, a test should build a few composite expressions and compare their printed strings at several precedence levels. Those expressions should exercise the dot and colon infix printers, the ternary form, and arrays and sequences. The test should call the printers both one argument at a time, as PrecPrinter.Invoke(prec).Invoke(sink), and through FSharpFunc's InvokeFast path. Both routes must give identical output, which confirms the optimized base adapts partial application correctly.